The home scene's tutorial script is built by hand in code with one hard-coded step, because no tutorial data asset exists in the tree. The home scene should take its tutorial from a real data asset instead, so the script lives as data rather than as code.

Right now `HomeSocial.Tutorial()` creates an `LcMstTutorial` with `ScriptableObject.CreateInstance`. It adds one record named "MyRoomInitializer/Initialize" holding one `SetProgress` item. That item has the condition "Condition:QuestCleared10001=1", `param1` "1" and empty callback fields. The scene setup passes this object to the `TutorialController` through `m_TutorialData`. Once a tutorial data asset sits under Resources, this builder is dead weight. The scene setup should load the asset by path and drop `Tutorial()` entirely, rather than keep it as a fallback. The unit config defense curve gets the same treatment in the same place.

The asset has to carry exactly the same record and step, down to the empty callback strings, or the home menu tutorial will behave differently. `Resources.Load` returns null when the path is wrong, so the controller would quietly get no script. A test should check that the loaded `m_TutorialData` is non-null and holds that single record and step. I still need to confirm that the scene setup is the only caller of `Tutorial()` before I delete it.